Comments across the VRELib code carry old issue-tracker tags such as "spr56344", "Spr52471", "Spr#51131", "bug fix # 1032", "Bug #1152" and "DSS MR#2877". These references point to tracking numbers that mean nothing to someone reading the source today, and they clutter explanations that are otherwise useful. The wanted outcome is comments that keep their explanation of why the code behaves as it does, without the tracker numbers, and with no change in behavior.

In this file four comments carry tracker prefixes. One sits on the branch that calls GetProfiles with _objCfgWfVRDragonDM.strDefaultUserName when _bJobDataSelectedStatus is false and _oCfgWfVRUserMapRule is null. Two sit above the calls to _oVRManager.VRCleanUpInternalWithOutSave and VRCleanUpInternal, where they explain why cleanup is used instead of a full dispose. The last one sits on the Pending case, where a false result from SaveAsPending sets e.Cancel. The explanations are worth keeping because each says why the code is written as it is. The number prefixes add nothing a reader can act on.

I strip only the tag and its joining punctuation and leave the rest of each sentence word for word. That includes the trailing hyphen in the audio toolbar line, since it continues onto the next comment line. I could rewrite the comments into fuller prose, but that widens the change and risks drifting from what the code actually does. A purely textual trim keeps review trivial. The code on those lines, the conditions and the calls stay exactly as they are.

The same cleanup belongs in the sibling files. There, the hotkey handling drops the "bug fix # 1032" lines entirely, because they only named the fix. The "Bug #1152" prefix comes off the Stop case, and the "DSS MR#2877" and "MR#1794" markers come off the template dialog code. Nothing here needs a new test. A build confirming that nothing but comment text changed is enough. A quick search for leftover spr/MR/Bug tags is also worth doing to catch stragglers.